The local dictionary in LoadPatientContactsToDictionary is named dicYearMonth. The map it builds has nothing to do with years or months. It maps a key to the trimmed ContactType of the patient's contact rows. The misleading name makes the method harder to read and maintain. It should get a name that says what it holds, with behaviour left exactly the same.

LoadPatientContactsToDictionary fills a DataSet through Contact.GetContactData and walks the patient rows. For each row it takes the trimmed ContactType, or an empty string when the value is DBNull. It adds that value under a key only if the key is not already present, so the first row for a key wins. It then returns the dictionary. The local is called dicYearMonth, which is probably left over from copied code and tells the reader the wrong thing about the contents. I will rename it to contactTypeByKey, so the name shows it maps a key to a contact type.

This is a rename confined to one local variable. The declaration, the ContainsKey/Add check and the return statement all change together. The signature, the return type and the first-wins rule on duplicates stay as they are, so callers need nothing. It fits with the other naming cleanups in this pass, like nameParts in place of dummy and norwegian for the nb-NO culture. No new test is needed beyond the existing behaviour: same keys, same values, first occurrence kept, and empty string for a null ContactType.